The world boss ranking list can throw while drawing a page. This probably happens when the current page number points past the end of the rank data, for example after the list shrinks on refresh. The list should simply show no items for that page, not fail.

When the rank list is drawn, the code slices allRankDatas with GetRange. The start index is (currentPage - 1) * maxItemCountInPage. The count is Mathf.Min of maxItemCountInPage and the items left after that start. If the start is beyond allRankDatas.Count, that count turns negative and GetRange throws. A page of 0 or less gives a negative start, which GetRange also rejects. An empty list is already caught earlier, where the label is set to "1" and the method returns. A stale page on a non-empty list still reaches the slice.

I could clamp the start and the count by hand, but Skip and Take from System.Linq handle both ends on their own. A start past the end yields an empty sequence, and a short last page yields only the rest. This needs a System.Linq using. One change: a page of 0 or less now shows the first page instead of throwing. A test should check a full page, a partial last page, and a page past the end, which should give zero items and no exception.